The put-out dialog for TF_HQTruck builds its update by pasting the selected record IDs straight into the SQL text. The IDs should travel as bound query values, like the person and memo already do, matching the other batch dialogs.

Today btnOK_Click turns ids into a comma-joined string with DialogCommon.IdList and concatenates it into "where ID in (...)". Only LoginUserInfo.FullName and the memo go through SqlExecuteByValues as @p0 and @p1. The other dialogs are moving to one pattern. A values list is seeded with the fixed parameters first. The helper then appends one value per ID and returns the placeholder list for the IN clause. That order keeps @p0 and @p1 pointing at the person and memo. The ID placeholders probably start at @p2.

I keep the empty-string check so that "请选择记录！" still appears when nothing is selected. The whole list goes in as values.ToArray(), replacing the two loose arguments. A test should confirm that a multi-ID selection updates only rows where TruckFeeIsPutout='1'. It should also confirm that PutOutPerson and PutOutMemo still receive the right values, and that an empty ids string still shows the tip.